In the form for editing a document's basis (основания) rows, pressing Save closes the form even when saving fails. If clearing the basis table or adding a row goes wrong, or an exception is thrown, the user sees the window close as if everything worked, and the edits are silently lost. The add-line and remove-line tools can also fail when no basis document is loaded. Saving should close the form only when it succeeds, and the user should be told when it does not.

Right now `SaveValues` returns nothing. It clears `m_doc`'s rows for `m_basisAlias`, then re-adds a row for each entry and copies values across. On failure it logs through `ClientLogger.Error` and returns early, and exceptions are caught and logged. The "SAVE" case in `utm_ToolClick` calls it and then calls `Close()` unconditionally, so the caller can never tell success from failure. `AddNewLine` and `RemLine` dereference `m_basisDoc` directly, which throws if that document is null, and `SaveValues` reads from it as well.

I'll make `SaveValues` return a bool: false when `m_basisDoc` is null, false on each existing error return, true once the loop finishes, and false in the catch. The "SAVE" case closes only on true. I'd rather keep the existing early-return structure than switch to exceptions, since the helpers already report success through booleans and that style fits. The two row-failure paths only log. The exception path also shows a `MessageBox`, so an unexpected failure is visible to the user and they can retry without the form vanishing. `AddNewLine` and `RemLine` simply return when `m_basisDoc` is null. When the document is null, the user still gets no message, but the form stays open.

One edge case remains. If `ClearRows` succeeds and a later `AddRow` fails, `m_doc` is left partly rewritten. I'm not adding rollback here. A test should check that a failing `ClearRows` or `AddRow` keeps the form open, that a thrown exception shows the error dialog, and that a null `m_basisDoc` makes add and remove do nothing.